The game still carries event hooks for matchup pushes, mine item collisions and force item collisions. Those features appear to be gone, so the hooks are probably dead weight now. Remove them so the event surface matches what the game really raises, and keep the lobby's refresh behaviour covered by tests.

GameEvents is a static class of null-checked raisers. OnMatchupPushReceived(bool atLaunch) passes on whether a push launched the game. OnMineItemCollided and OnForceItemCollided(bool entered) forward item collisions. I am treating the push-driven lobby refresh and the mine and force items as retired, so I am taking out these three raisers. The matching delegate fields, MatchupPushReceivedEvent, MineItemCollidedEvent and ForceItemCollidedEvent, are probably declared in another part of this class and need to go too. Every subscriber and caller has to be found and removed, or the build breaks.

LobbyTests uses the push hook. I am dropping APushRefreshesTheListWithAMatchAFriendStarted, since it only tests the push path. The deletion test still has to check that a deleted match stays hidden after a refresh. Rather than faking a push, it should call RefreshMatches() directly on the MetroMenuLobby at the top of the stack, which pins down the refresh behaviour itself.